Rewards or costs typed as FeEnergy currently carry their own numeric type, separate from level-up stones. Game data and logic are meant to treat FeEnergy as the same resource as stones. Until it resolves to the stone type, those entries are probably handled inconsistently or not credited correctly.

In this enum in namespace Cfg, several names already share a value: COIN, Gold, MONEY and Money are all 0, and LEVELUP_STONE, STONE and Stone are all 1. FeEnergy is not an alias, sitting alone at 12. Any switch or lookup keyed on the stone value never sees it, so FeEnergy is probably treated as an unknown or separate resource. The fix that matches the existing pattern is to make FeEnergy another alias, setting it to 1. I prefer that to adding a new branch for 12 wherever stones are handled, because that would mean touching every consumer.

The catch is that nothing else may still use 12. Config tables, server payloads or saved data that emit 12 will no longer match any name, so I need to check those and change them too. A switch that lists both FeEnergy and Stone as case labels will now fail to compile as a duplicate, which helps find affected spots. A test should check that FeEnergy equals Stone and that a FeEnergy reward adds to the stone count.